Several names in the measurement-tool code say the wrong thing, which makes the click flows hard to follow. The counter that tracks which click the user is on in the ruler and VHS tools is called MeasureIndex, which reads like an index into a list of measurements. The flag that records whether the label anchor pair came out reversed is called IsRegistering. The stack-drag code uses a local variable with a non-English name. Please give these names that match what they hold, in line with the existing per-tool click-step counters, without changing any behaviour.

MeasureIndex is not an index. It counts clicks in the ruler/VHS tool flow. The ruler uses step 0 to start its line, step 1 to finish it, step 2 to place the marker and step 3 to confirm. VHS inserts a second line at steps 2–3, so its marker is at step 4 and its confirm is at step 5. ClearCrosshair sets the counter back to 0, so cancelling a tool restarts the flow. The pending-annotation check treats any value above 0 as an unfinished annotation, next to TpaClickStep, NaClickStep, RatioClickStep and ClickStep. Those siblings already use the "ClickStep" naming, so MeasureIndex is the odd one out.

I'll rename it VhsVlasClickStep so it matches the sibling counters. The ruler path shares the same counter through the `vhs ? … : …` branches, so the name covers more than VHS alone. I'm keeping one shared counter anyway, because splitting it per tool would change the flow logic. The "Vlas" part is unclear to me from this code alone. I'd like to confirm with whoever owns this tool that the name reads right before settling it. I also considered turning the counter into an enum of named states. That would be a real redesign, though, because the step numbers are computed as offsets like first + 1 and secondLineStep + 1, and the flows differ by tool. A pure rename keeps the integer arithmetic and comparisons exactly as they are.

IsRegistering is a bool set from best.reversed when the label anchor and target are chosen. It is read only to push the result text down by 22 units via PositionLabelOnLine. Nothing about registration is involved, so IsLabelPairReversed states what it stores. The local snímekSpacingPx in the stack-drag branch holds the tick spacing from GetTickSpacing. Renaming it to sliceSpacingPx matches ChangeSliceAsync and the surrounding English names. It is local, so only its three uses in that block change.

The rename has to reach every use. That means the field declaration, ClearCrosshair and its comment, every step comparison and assignment in the click handler, and the pending-annotation expression. The comments that mention the counter by name need updating too, including the note that a secondLineStep of -1 is never reached because the counter starts at 0 and only increases, so the prose doesn't drift from the code. The same applies to IsRegistering, both its assignment and its read at the label placement. I'll still search the project for any other references, since a missed one would fail to build rather than fail silently.

There should be no behavioural edge cases, because every comparison value, bound and increment stays the same. The only risk is a partial rename that leaves a comment or string describing the old name. I'll grep for MeasureIndex, IsRegistering and snímek afterwards to check that none remain.

Tests should pin down behaviour that the rename must not disturb. A ruler should go through its four clicks and finish on the third step after the start. A VHS measurement should go through six clicks, with the second line drawn at steps 2–3. Cancelling at any step should return the flow to step 0. The pending-annotation check should report true once the first click of either tool has registered. A reversed anchor pair should still offset the result label by 22 units, and a normal pair by zero. Slow stack drags should still accumulate a remainder and advance slices only on whole steps.